The maintenance group statistics report never fills in the meter verification (表计检定) and equipment repair (设备维修) counts for a person. Instead, 碰接置换 and 应急处置 are read twice. These figures should come from their own columns so the report shows each person's real work.

The code that maps a result row onto the `_MaintainGroup` object reads `应急处置` once near the top. A few lines later it reads `碰接置换` and `应急处置` again. The second read of `应急处置` just overwrites the same value, so it is harmless but redundant. That pair looks like a copy-paste slip. The two fields that belong in that spot, `表计检定` and `设备维修`, are never assigned, so they keep their default value. I am replacing the pair with reads of `_RowInfo["表计检定"]` and `_RowInfo["设备维修"]` through `DBTool.ToInt`, matching the neighbouring lines.

There is a catch: this also drops the only read of `碰接置换` in this part of the mapping. I need to check whether it is assigned elsewhere in the method. If it isn't, I'll keep its read, because the new test expects `碰接置换` to be 1. I also need to confirm that the query selecting these rows actually returns columns with those names. A test should seed meter verifications, including one where the person is the remover rather than the verifier and one outside the date range, then assert that `表计检定` counts 2 and `碰接置换` counts 1 for the maintainer.